The marketing top-navigation view model does not build as the project now stands. Its base class name and the third-party-member check in the member-information menu item resolve ambiguously or to the wrong type. It should compile against the shared base view model and the common third-party-member helper, with the menu behaving exactly as before.

TopNavYXViewModel derives from a bare `BaseViewModel` and uses a bare `Control.ThirdMember.SetThirdMember()` to decide whether "会员信息管理" is shown. The file imports several namespaces, including MELREVIO.Server.Models.Customer, and the compiler probably no longer settles on the intended types. `BaseViewModel` can collide with a same-named type from another imported namespace. `Control` probably binds to a WPF `Control` type rather than the `Common.Control` namespace, so `ThirdMember` is not found. The other view models being written alongside this one derive from `Common.ViewModelBase.BaseViewModel`, and this one should match them.

I'll fully qualify both references rather than add using aliases or reorder imports. Qualifying keeps the fix local to the two use sites and cannot shift how other names in the file resolve. I'll also drop the Customer import, which looks unused here and is a likely source of the clash; I still need to confirm nothing else in the file depends on it. The visibility expression itself stays as it is: the role-permission check combined with the negated third-party-member check. The test is that the project builds and the menu item still hides for third-party members or users without the permission.